The profiler's section enum is named with a single letter, so every timing call reads like `Perf.Stop(Perf.S.Gui, ...)`. That tells a reader nothing, and it is easy to mistake for something else when skimming the GUI, HUD and runtime tick code. The enum should have a descriptive name, and every call site should use it. The aim is readability only. Section order, timing behaviour and the report output must stay exactly as they are.

The Perf class declares a nested enum called S. Its members, ClientUpdate, Gui, GuiHud, GuiNotices, GuiMenu and so on, index the Ticks, MaxTicks, Bytes and Calls arrays, which are sized by S.Count. Stop takes an S as its section argument, and the report loops up to (int)S.Count. Call sites are spread over the GUI drawing code, the HUD widgets, LateUpdate, the player runtime update and the RpgRuntime tick partial. All of them spell out Perf.S.Something. A one-letter type name is the whole problem. Nothing is broken; it just reads poorly.

I'm renaming the enum to Section and leaving the member names and order untouched. The doc comment says the members must match Names entry by entry and that the first six must stay the entry points, so reordering is off the table. I'm choosing a plain rename over a type alias or static helpers, because an alias would keep both spellings alive. The parameter name s in Stop can stay. Inside Perf, the array sizes and the report loop need updating to Section.Count. Every external Perf.Stop call needs updating too. Any remaining references, such as a Names lookup or other casts, still need a search, since the compiler will flag whatever is missed. No behaviour changes. The only real test is that the project builds and the perf report ranks the same sections as before.